The shop map fragment crashes when it has no shops to show. If there is no known location, the camera tries to fall back to the first shop and throws. When the first location fix arrives, the nearest-shop zoom indexes into the empty list and throws as well. The fragment also cannot be created without a shop list. The map should open and stay usable with zero shops, leaving the camera where it is rather than crashing. This matters because an empty result set is a normal case.

Right now ShopMapFragment only has a constructor that takes a List<CompanyShop>. Two places assume the list has at least one entry. In the no-location branch, _shops.First() throws on an empty list. In the location handler, nearestIndex starts at 0, the distance loop never runs for an empty list, and _shops[nearestIndex] then throws. The comments at both spots already describe these failures, so the cause is simply that emptiness is never checked.

At the fallback I'll switch to FirstOrDefault and only call MoveCamera when a shop comes back, so the camera stays put. In the handler I'll wrap the nearest-shop AnimateCamera in a check on _shops.Count > 0. I could instead set nearestIndex to -1 and check that, but the count check is clearer and leaves the loop alone. I'll also add a parameterless constructor that chains to the list constructor with a new empty list. That lets the fragment be built without shops, and probably covers the framework creating it with no arguments. The two comments need rewording so they describe the new behaviour rather than the exception.

The step after this handler, where a shop passed in the intent gets its zoom-14 animation, stays as it is. I still need to look at whether that code could also touch _shops with an empty list. A test should build the fragment with the parameterless constructor and confirm nothing throws: once with no last known location, where the camera doesn't move, and once when a location fix arrives, where no nearest-shop zoom is issued. It should also confirm that with one or more shops the zoom-9 fallback and zoom-10 nearest-shop animation still happen.